When the column list for a SQL Server table is loaded, the wrong column is sometimes marked as the primary key. A foreign key or unique constraint column can be picked instead, and for composite keys the chosen column is arbitrary. The key that is reported should be the table's real primary key, and it should be the same every time.

The current query takes TOP 1 COLUMN_NAME from INFORMATION_SCHEMA.KEY_COLUMN_USAGE, filtered only by schema and table name, compared case-insensitively. That view lists columns for every kind of key constraint, not only primary keys. So on a table that also has a foreign key or a unique constraint, the first row may belong to one of those. With no ORDER BY, which row comes back first is also not defined. I'll join TABLE_CONSTRAINTS on CONSTRAINT_SCHEMA and CONSTRAINT_NAME and keep only rows where CONSTRAINT_TYPE is 'PRIMARY KEY'. I'll also order by k.ORDINAL_POSITION so that a composite key always yields its leading column. Joining by constraint name is the standard way to tell the constraint kinds apart in these views.

The case-insensitive schema and table matching, the parameters and the single-column limitation all stay as they are. The existing comment still holds. Tests should cover three cases. A table that has a foreign key and a primary key should report the primary key column. A composite key should report its first column. A table with no primary key should report none, even when it has a unique constraint.